When a player picks a level group (calm, twisted, and so on), the choice is not remembered, and the next start comes up with the wrong group. The selected main level type should be saved so that the next session restores exactly what the player chose.

Both setLevelType overloads, the enum one and the one that takes a button GameObject, store the choice with PlayerPrefs.SetString. They pass PlayerPrefs.GetString("LoadLevelMainType") as the key. That reads the current stored value and uses it as the key, so the type string goes under a key such as "calm" or an empty string. It never goes under "LoadLevelMainType", so whatever reads that key back, probably setLevelTypeFromPP, never sees the new choice. The fix is to use the literal "LoadLevelMainType" as the key in both overloads. The string overload also needs a look, in case it writes the same way.

A test should set the type through one mapper and restore it in a fresh one with setLevelTypeFromPP. It should do this for both the string and the enum overloads. It should then change the choice again and check that the later value is the one restored.